The progress bar's first part of a migration doesn't reflect how far the converter has actually got. The running sum of converter steps is measured against the bar's own maximum, not against the step count the converter reported. A converter announcing 100 steps barely moves the bar. The first part should fill in proportion to the converter's reported total.

Right now IncreaseValue adds each incoming value to m_firstValueSum, multiplies by m_firstPartSteps, and divides by base.Maximum, the progress bar's maximum. The doc comment even describes this: a sum of 400 against 1000 gives 200. But the converter reports its own step count, which is probably stored in m_firstReceivedMaximumSteps when the max-value message arrives. With a converter maximum of 100, a sum of 40 yields only 20 instead of 200, so the bar stalls near the start. The fix is to divide by m_firstReceivedMaximumSteps and update the comment's example to 40 of 100 giving 200. The existing `tmpValue < m_firstPartSteps` check still limits what gets applied.

I should confirm that m_firstReceivedMaximumSteps is always set before steps arrive, because a zero there would throw. A test should push SetMaxValue 100 and then SetStep 40 and 100, and assert that the box value rises between them.